Reusing a multivalue editor is unreliable. Resetting it only drops the clear flag, so earlier pending adds and removes leak into the next update. Also, removing all values with nothing added sends no update, so an object's links or recipients cannot be emptied. Both should work.

Right now ResetUpdateInfo sets flagClear to false but creates new dictionaries only when addDictionary or removeDictionary is null. Any pending adds or removes survive a reset, which contradicts what a caller expects. I will make it always replace both dictionaries and reword the doc comment to match. Clearing the entries in place would also work, but new instances keep the null case covered with less code. There is a second problem in both serializers. They emit the "Vs" block only when addDictionary.Count > 0, so a clear with zero adds sends nothing, and RemoveAllValues has no effect on the server. I will make the condition also true when flagClear is set, so an empty "Vs" block carries the clear. The comment above the remove branch will then read "only when not clearing".

For the unit test, I will add a value, remove one, and call ResetUpdateInfo. GetUpdateInfoString should then return "0|0". The integration test should reset the maker, call RemoveAllValues on the link and recipient editors, update the object, and check that both lists have ItemCount 0.